The sample repository is awkward to use from synchronous code. Callers can only get the sample info and sample projects as tasks, so each one has to wait on them itself. The samples folder is fixed to "Samples" next to the program, so tests and other hosts cannot point it anywhere else. The 2-D programs also need a feed name of their own, alongside the existing G3 video feed. The repository should offer blocking access to both results, let callers choose the samples folder while keeping the current default, and provide the 2-D feed name.

At present SampleRepository starts ReadInfo and ReadSamples lazily through Task.Run. It caches the tasks in _info and _samples and exposes them only as AsyncInfo and AsyncSamples. ReadSamples builds its folder from Path.Combine(Folder, "Samples"). If that directory does not exist it returns an empty array; otherwise it returns one FileViewModel per file, ordered by path. The folder is hard-wired, so code elsewhere, such as the file menu's examples list, probably cannot redirect it. Waiting callers also repeat the .Result on every use.

I will add Info and Samples to ISampleRepository and implement them as AsyncInfo.Result and AsyncSamples.Result. Because the tasks are cached, repeated calls still read only once. A failure inside the task will surface as an AggregateException, which callers should expect. I will add a settable SamplesFolder property whose default keeps today's path, and ReadSamples will use it. The setting only has an effect if it is made before Samples or AsyncSamples is first touched, because the task is cached after that. I am not adding an invalidation path. A G2VideoFeed constant sits beside G3VideoFeed, and whatever builds the 2-D repository probably needs updating to pass it. Any other implementers of ISampleRepository will need the two new members. A test should point SamplesFolder at a temporary directory and check three things: files come back ordered, a missing folder yields an empty result, and Info equals the awaited AsyncInfo.